Resetting an edited uniform-guides layout does not fully discard the edits. The entry still counts as edited, the unsaved state persists, and the guides on the slide may not snap back. Reset should restore the last saved values and clear the unsaved indication.

Today the reset command calls CurrentGuidesSetting.CopyFrom with the selected entry's stored GuidesSetting. In the sibling view model the equivalent comment says copying raises change events, so the handler records the reset as an edit. The working settings may change back, but the entry stays flagged and IsNotSaved stays set. Also, copying from GuidesSetting rather than OldGuidesSetting probably restores the edited values and not the last saved ones.

I will instead assign a clone of _selectedGuidesSetting.OldGuidesSetting to the entry's GuidesSetting. Its setter copies the values into the working settings without counting that as an edit. Then I recompute IsNotSaved across all entries, since another entry may still be unsaved. Last, I reassign SelectedGuidesSetting so selection logic reapplies the guides. Cloning keeps OldGuidesSetting from being aliased by later edits. The other view model needs the same fix. A test should edit a custom layout, reset it, and check that the margin is back, IsSettingChanged and IsNotSaved are false, and the vertical guide positions match the saved margin.